The view wiring code is inconsistent: some buttons whose object name matches the message they send are wired one at a time with that name typed twice. I want every such button wired the same short way, so the repeated names cannot drift apart.

In the battle view, the RebirthVicCount button under the NotifyRevivalAble victory label set is wired with Button, passing "RebirthVicCount" as both the child's name and the message sent to battle.gameObject. A line above, PushContinueBattle is wired with Buttons, which takes the parent transform, the receiver and one or more names, and probably uses each name for both the child and the message. So I can express the same wiring with Buttons and drop the duplicated string. Other views have the same pattern: EquipPopupHide, SingleRetreatButton, the victory message editor's two buttons, and the setting view's invert foreach loop. I convert those too.

This only works where the child's name and the message really are equal. The language buttons are the counterexample: each is named after its language but all send "SelectLanguage", so they keep Button. Before converting, I still need to check that Buttons finds children exactly as Button does, whether by direct child or by a deeper search, because a mismatch there would silently leave a button unwired. A test should tap RebirthVicCount and confirm that the battle object receives RebirthVicCount.